Callers of the multipart upload helper get back a file description with an open content stream that they have to remember to close themselves. I want a variant that hands the first file's content and description to a callback and closes the stream afterwards. That way uploads stop leaking streams or temp buffers when a caller forgets the cleanup.

Today `Multipart` on the request reads the first file section and returns a `FileResult` whose `Stream` stays open. When the request has no file it returns null and records a model error. Each caller has to dispose that stream. If it is a buffered copy backed by memory or probably a temporary file, forgetting to dispose it keeps the resource alive. Rather than change `Multipart` and break existing callers, I'll add a sibling extension, `MultipartSecond`, that reuses `Multipart`. It passes the stream and the description to an `Action<Stream, FileResult>` inside a `using` block and returns the description.

For edge cases: a null handler throws `ArgumentNullException` up front. A missing file returns null and runs no handler, and the model error comes from `Multipart`. If the handler throws, the stream is still disposed. The returned `FileResult` still references the now-closed stream, so callers must not read it after the call. Tests should check that the handler gets the file content, that the stream is disposed afterwards even when the handler throws, and that null comes back with a model-state error when there is no file.